The friends scenario test opens the friends view straight from the HUD button. It never checks the path a player actually sees when someone adds them: a friend notice on the HUD that opens the friends view when clicked. It also never covers removing a friend. That flow goes through the player profile and a goodbye confirmation, after which the list and the friend limit should shrink. Both flows should be pinned down in the existing friends test so that regressions in the notice panel or in removal are caught.

Today the test reaches the friends screen with `fromHud("dora", HUD_FRIENDS)`. It checks Bob's entry, the disabled stamina button on the second item and the "Friend Limit: 2/" label, then goes on through gifts, suggestions and adding Erin, which takes the limit to 3. After that it unblocks Gary through the search prompt. It counts three `FRIEND_OPERATION_REQ` messages, then forces the refusal for the VIP prompt. Nothing in it exercises the HUD notice panel or the removal path.

For the entry, I replace the direct HUD click. Instead I reach the HUD as Dora and have the server push `FriendAddedNotify`. After a wait, I assert that `panel_notice/panel/grid/btn_notice_FRIEND` is present with its `ui_spr_haoyou` icon, then click that button. The rest of the scenario stays as it is, so the same assertions on Bob, the disabled send button and the limit now also prove that the notice opened the right view with the right data. I keep a single test rather than writing a separate one, because removal depends on Erin having just been added.

For removal, I open Erin's `btn_player_info` on the second item and click `btn_remove` in the observe view. The prompt must read "Really want to and friends say goodbye?". I match it through `flat(screen)`, as the other prompt checks do. After OK, the second item should be Dave again and the limit back to 2. That removal sends one more friend operation, so the count before the VIP step goes from 3 to 4. It matters that the removal comes before the Gary unblock: the limit is 2 going into the blocked-player add, just as it was before Erin arrived.

The notice panel also needs a look. In `MainChatSubPanel`, `mailNoticeBtn` is a lazy `Where` over `noticeBtns`, and the code then removes from `noticeBtns` while enumerating that same query. If `noticeBtns` is a list, as seems probable, that throws once a notice is actually on the panel. So I materialize the matches with `ToArray()` first. The test pins down the visible contract: the notice appears with its icon, clicking it opens the friends list, and the removal updates both the list order and the limit text.